When the switcher sends an "IN2 VIDEO ALL" style reply, meaning one input is routed to every output, the module does not report that input as the video route on each output. Every output should show the new input so panels stay in step.

The "ALL" branch in the reply parser looks for "ALL" in `_COSTR_` rather than in `DATA`. It then reads the input number with a one-character `Mid` at position 3 of `DATA`. The two buffers probably hold different views of the reply. As a result, the test can look at the wrong text, and even when it passes, the digit can come from the wrong place. Either way, the loop from 1 to `DEVICE_OUTPUT_NUM` never fires `FB_SETVIDEOROUTING` with the right input.

I'll swap the two sources: search `DATA` for "ALL" and take the input digit from `_COSTR_`. This keeps the fix minimal and leaves the loop and the other reply forms alone. `FindNoCase` keeps the match case-insensitive. Reading one character at position 3 still limits this to single-digit inputs, which I'll leave as it is. The new test sends "IN2 VIDEO ALL" and expects exactly `FB_SETVIDEOROUTING[1] = 2` then `FB_SETVIDEOROUTING[2] = 2`, in that order, with no audio feedback. That expectation assumes the test setup gives `DEVICE_OUTPUT_NUM` a value of 2, which I should confirm.